Importing SolidWorks assemblies with parts and weldments has several problems. When importing a part's annotations or geometry fails, the error is silently swallowed, so nobody can tell why a component came out empty. Whether the part has bodies is only checked after annotations succeed. For weldments, an already-known instance can be attached to its parent assembly a second time. Newly created weldment instances are not remembered for later reuse, and a failed cut-list conversion leaves its bookkeeping behind. Weldment imports should be consistent and failures should be visible in the log.

In the part path, the try block first imports annotations and views through AnnotationDataImporter, then computes hasBodies from GetBodies2, then converts to Parasolid. The catch is empty. If annotation import throws, hasBodies is never set and the exception vanishes without a trace. I'll compute hasBodies first, so it reflects the real geometry regardless of what annotations do. It is probably read after the try. The Parasolid conversion still sits after the annotation call, so an annotation failure still skips it, but hasBodies is no longer left at whatever it held before. The catch should capture the exception and log it through SWTranslator.logger, including swComponent.Name2, so the failing component can be identified.

In the weldment path, the final branch creates a fresh CadInstance pointing at weldmentAssy. AddCadAssemblyToInstance runs outside that branch, so it also runs when an existing instance is reused. That probably attaches the same instance to the parent again. The new instance is also never added to instanceKeyToCadInstanceMap, so the next occurrence cannot find it. I'll move the AddCadAssemblyToInstance call inside the creation branch and register the instance under instanceKey right there. That way attaching and registering happen together, once per new instance.

The failure path must match. When CreateCadDocPartsForCutListBodies returns false, RemoveCadAssemblyAndInstanceFromDocument is called with null for the key. I'll pass instanceKey so the map entry is removed along with the instance. How that method treats a key it doesn't hold still needs a look.

Tests should check three things. A weldment used twice yields one map entry and no duplicate child in the parent. A failed cut-list conversion leaves no entry for that key. A throwing annotation import is logged and still reports hasBodies correctly.